In the YimoPartData row parser, the blocks that fill partModelName, breakPartModelName and needNPCID each build a local temporary just called "array" before assigning it to the field. Someone reading the parsing code cannot tell at a glance what the temporary holds. The temporaries should carry names that say what they contain, model names or NPC IDs. Parsing behaviour, error logging and field values must stay exactly as they are, so nothing changes for the data tables or their consumers.

Each of the three parse blocks splits parameters[i] on RPS_ProjectSettings.settingsSplitterOfArraySymbol, copies or int.Parses the cells into a freshly allocated temporary, and then assigns that temporary to ref_obj. The temporary is named "array" in every block, which says only what type it is. The comments already document the subtle behaviour: an empty cell yields a one-element array holding an empty string, and a single bad integer leaves needNPCID null because the exception is thrown before the assignment. A more descriptive local name makes those comments easier to connect to the code.

I'll rename the string temporaries in the partModelName and breakPartModelName blocks to modelNames, and the int temporary in the needNPCID block to npcIDs. Reusing modelNames in two blocks is fine because each lives in its own try scope, just as "array" did. I am deliberately not restructuring the loop, for example by assigning cells directly or using a LINQ Select. That could change allocation and, in the needNPCID case, would risk changing when the field gets assigned relative to a parse failure, and this is meant to be a pure rename. The catch blocks and their Debug.LogErrorFormat messages stay untouched.

Since the locals are scoped inside each try, nothing outside the file can depend on them, so no other code needs to change. Existing parse tests, if there are any, should still pass unchanged. The behaviours worth pinning down are that an empty cell gives a single empty string for partModelName, and that "1|x" style input leaves needNPCID null while logging the error.